When several faces are selected, mirror partners found for one face leak into the next face's handling, so unrelated faces get mirrored edits. Separately, the revolve-helix option only appears when both parallel and perpendicular faces are selected. It should appear whenever perpendicular faces are present.

The loop over SelectionCache.SelectedOrPreselectedFaces builds otherMirrorFaces once, before the loop starts. Every iteration keeps adding to that same set, so the partners of the first face are still there when the second face is handled. Whatever the loop then does with the set probably applies to partners collected for earlier faces too. The simplest fix is to start each iteration with a fresh set. I am keeping the declaration outside the loop rather than moving it inside, so any later use after the loop still compiles. That use still needs a look, because after the loop it will hold only the last face's partners.

The RevolveHelixFacesCommand is guarded by par.Count > 0 && perp.Count > 0, yet it is given the root context, perp and the selected edges. Requiring par is an over-restriction, so the check becomes perp.Count > 0. A test should select two faces with different mirror partners and check that each face's partners stay separate. A second test should select only perpendicular faces and confirm the revolve command is offered.